Several names in the login and home-screen code are misspelled or break the project's naming style. This makes them hard to search for and easy to misread. The Facebook helpers read as "FBlogin" and "FBlogut". The Google profile loader is "LoadProfiler", and the leaderboard score method says "LeaderBorad". The home scene's background index local is capitalised like a property. I want these names spelled correctly and in consistent casing across every caller. Behaviour must stay exactly as it is: login, logout, background cycling and the saved background choice all work the same afterwards.

In the home scene, OnEnable reads the "IdBackGround" PlayerPrefs value into a local named BgId and uses it to index ListBackGround. The tap handler reads the same key into another BgId. It increments it while it is below Count - 1, otherwise wraps to 0, then saves it and applies the sprite. Locals elsewhere are camelCase, so BgId looks like a member. I'm renaming it to bgId in both places. The key string, the comparison and the wrap logic stay exactly as they are, so the stored preference keeps working for existing players.

The larger fix is in the public method names. FacebookController exposes FBlogin and FBlogut, and "logut" is a plain typo. I'll rename them to FBLogin and FBLogout. FBLogin keeps its optional onLoggedIn callback, so HomeScenceController's auto-login and the settings toggle still call it with no arguments, and LoginScenceController still passes ButtonGuest. In GooglePlayServicesScript, LoadProfiler becomes LoadProfile, and the comment that names it gets updated too. OnAddScoreToLeaderBorad becomes OnAddScoreToLeaderBoard. While I'm in that file I'll inline two single-use locals, the PNG bytes and the file bytes. The written and read file name stays "useravatargoogle.png".

Renaming instead of adding correctly spelled aliases keeps a single name per method. It does mean every caller has to move at once. The leaderboard method is static and is probably called from game-over or scoring code elsewhere, so I still need to search the project for any remaining old names. If a scene or prefab wires a button to these methods through the Inspector, that serialized reference would break silently. That needs checking too. There is nothing new for a test to pin down. The check is that the project compiles and that a manual pass still works: auto-login, the settings toggle, tap-to-cycle backgrounds wrapping from the last back to the first, and a score submission.